The weapon damage calculation in ZGPlayer has explicit float casts that add nothing, because C# already converts int to float implicitly in these expressions. Please remove them so the code reads cleanly. Computed damage values must not change.

In the damage computation, `num` is an int equal to DAMAGE plus `ZGPlayerData._wlevel`. It is copied into the float `num2` through an explicit `(float)` cast. In the WEAPON skill branch, `INCREASE` is also cast to float before it is multiplied by `0.01f`. Neither cast changes anything. Assigning an int to a float local is an implicit conversion. `INCREASE * 0.01f` promotes the int operand to float because the other operand is a float literal. So the casts are noise, and I can drop both.

I'll keep `num2` as a float and keep the `0.01f` literal. The promotion to float depends on that literal. If it became an integer expression such as `INCREASE / 100`, the result would be truncated. The results are identical, including the later truncation the comment describes: 12 * 1.15 = 13.8, stored as 13. A test should pin down that example and a WEAPON case such as INCREASE 20, checking that the final stored damage is unchanged.